Pressing F1 in the main window under Mono does nothing when the focused control, for example the person list, has no help of its own. Only Hilfe › Suchen in der Hilfe opens the help viewer. Windows users expect F1 to open the help file, and on Linux that means launching the viewer set in MONO_HELP_VIEWER with the help file from the program data folder. F1 from an ordinary control should open the same file as the menu entry. The existing test should also confirm that F1 reaches the viewer.

Right now the test covers only the menu path. It sets MONO_HELP_VIEWER to xchm and runs inside the main window. It records which xchm processes already exist, clicks SuchenInDerHilfeToolStripMenuItem and runs checkContextHelp. Then it polls for up to 20 seconds for a new xchm process, reads its command line from /proc, kills it, and asserts that the command line contains the path of "HPR 6.chm" in the program data folder. Nothing exercises F1, so the broken key went unnoticed.

The cause is in how Mono routes the help request. When the focused control has no help string of its own, Mono does not pass the request up to the window that owns HelpProvider1. The fix I am planning is in the main window's KeyDown handler. On Keys.F1 it calls Help.ShowHelp with HelpProvider1.HelpNamespace and marks the event as handled. This relies on the form seeing child key presses first, which the existing handler already probably depends on, since it swallows keys when there is no save permission. Giving every control its own help through the provider would also work, but that touches many controls and breaks silently for any new one. Catching the key once at form level is simpler.

For the test, I want F1 to arrive the way it really does: as a WM_KEYDOWN (&H100) message with WParam set to Keys.F1, on the handle of a control that has focus. I pick lstPersonen as a plain control with no help of its own. Focus in a headless test run is unreliable, so I will not rely on SendKeys or real focus. Instead I call the non-public Control.ProcessKeyMessage on lstPersonen through reflection. That follows the same path up to the form's KeyDown that a real key press would.

I will restructure the test into a loop over two actions: the menu click and the F1 message. Each pass takes its own snapshot of existing xchm processes, waits for a new one, kills it, and adds its command line to a list, including an empty string if nothing starts in time. The snapshot has to be taken per pass. Otherwise the viewer started by the first action could be counted for the second, or a failure could be hidden. checkContextHelp moves ahead of the loop so it runs once. Killing each viewer keeps processes from piling up between passes.

The test should pin down two things: the list has exactly two entries, and each entry contains the help file path, so an empty result from F1 fails clearly. The checks that the file starts with "ITSF" and that the installation check returns an empty string stay as they are. I also rename the test so it names both entry points.